SubsampledRectangle takes a subsamplingFactor argument but ignores it and always halves the rectangle. Any factor other than 2 gives wrong coordinates and sizes. The rectangle should be scaled down by whatever factor the caller passes, as the signature promises.

Right now SubsampledRectangle divides Left, TopLeftY, Width and Height by a hard-coded 2 using integer division, and passes Slope through unchanged. The subsamplingFactor parameter is never read. So the result is only correct when the factor happens to be 2, and it is silently wrong for any other value. The fix is to divide each of the four fields by subsamplingFactor instead. I keep the same integer division, which truncates toward zero, and I keep Slope untouched, so results with factor 2 stay exactly the same. The comment needs updating to describe division by the factor, with the factor-2 examples (7 gives 3, -3 gives -1) kept as an illustration.

A factor of 0 would now throw DivideByZeroException, and a negative factor would flip signs. I am not adding validation here. Callers that passed something other than 2 will probably see different output, so they still need a look. Tests should check that factor 2 matches the old results, including the negative truncation case. They should also cover another factor, such as 3 or 4, on all four fields, and confirm that Slope is preserved.